When importing several Item Placement Tool configurations, a failure on one configuration wipes the entire backup folder. That also deletes the XML backups already written for configurations imported earlier in the same run, even though those imports went through. A failure should discard only the backup belonging to the failed configuration, so earlier backups stay available for recovery.

In the import loop, each configuration that replaces an existing one first gets a backup: a file name is built from the old config's Code, Description and FormType and written with SetXmlData into backupDirectoryName, then the UDO entry is removed, all inside a transaction. In the catch, if Transactions.InTransAction is set, the code rolls back and then calls Directory.Delete(backupDirectoryName, true). The existing comment already admits that this deletes files from earlier iterations. Those earlier configurations were handled successfully, so their backups are the only copy of the replaced data and should not disappear.

I'll declare a backupFilePath local, set to null at the top of each iteration before the try. I'll set it to the composed path just before SetXmlData, and in the rollback branch I'll delete only that file when it is non-null. If the exception happens before the path is assigned, nothing is deleted. If it happens after assignment but before the file is written, File.Delete on a missing path should not throw. I'll also update the comment to match. A test should fail the second of three imports and check that the first backup remains, the second is gone, and the folder still exists.